The archive service gives callers no way to list the demo patients, to copy the clip image being replayed into a demo patient, or to open the new-patient form. A user who wants to keep a replayed clip under a demo patient has no way to do it today.

Right now the archive interface covers things like DeleteImage, which removes a clip image and raises ImageDeleted. Nothing on it looks up demo patients or copies an image to another patient. A caller working with the active replay, probably a view model, holds only this interface. I want these actions to sit behind the archive rather than have that caller open the patient database itself. So I am adding three members. GetDemoPatients returns an IReadableList of patients whose ids start "Demo-" or "Demo_". CopyActiveReplayVisualImage copies a clip into a demo patient. ShowNewPatientUi opens the new-patient form. The IReadableList return type needs the Alsaren.Infrastructure.Collections namespace in this file.

For the copy, the clip's record and files go into a new scan on the patient's latest exam. If the patient has no exam, a new exam is created. Every class that implements this interface, including any fakes, still needs a look, since each has to gain these members. Tests should check four things:
- a patient with no exam gets a new exam;
- the copy gets fresh scan and image ids;
- every file matching the source's file pattern lands at the target's path;
- ids that merely begin "Demo" without "-" or "_" are probably left out of the demo list.